Editing an off-set line (a visa line of a prepayment off-set) does not work properly. The edit routine accepts visa money, pass money and pass adjust money, but these amounts never reach the database command. The date memo is not sent either. The edit should store these amounts the same way the inserts do: zero or blank means no value. The date memo should stay empty. Without this, off-set lines cannot be corrected reliably.

The edit command for an off-set line builds its parameters from @paracmYear and @paracmNo through to @paracvTranID1 and @paracvExchNo1, and it stops there. The routine already has parAcvVisaMoney, parAcvPassMoney and parAcvPassAdjustMoney as arguments, but no SqlParameter carries them. The statement text probably names these columns, or should. If so, the command either fails on an undeclared variable or leaves those columns untouched, so a corrected amount is silently lost. I need to check the statement text and make sure it assigns @paracvVisaMoney, @paracvDateMemo, @paracvPassMoney and @paracvPassAdjustMoney.

I'll add the four parameters. The three amounts are SqlDbType.Money and the memo is NVarChar. Their values follow the convention the file already uses for money: if Val of the argument is 0, which includes an empty or missing value, the parameter gets SqlTypes.SqlMoney.Null, and otherwise it gets the amount. That matches what the inserts probably do, so an insert and an edit of the same line give the same row. No argument carries acvDateMemo, and the inserts leave it NULL. Rather than add a new argument nobody supplies, I'll bind it to DBNull and note why in a comment. A test in the year 114 off-set part, case range 5101 to 5199, should insert a line, edit it with non-zero visa, pass and pass-adjust amounts, and read back those exact values. It should then edit again with zeros and confirm the columns are NULL, and check that acvDateMemo stays NULL throughout.